The generated C# is full of redundant `(uint)` casts on values that are already `uint` registers. Examples are the casts around `c.V0` passed to `Dispatcher.Call` and the register comparisons in the signed-divide guard. They add noise and make the output harder to read and review. The generated files should drop these casts without changing behaviour anywhere.

The register fields such as `c.V0` and `c.S4` are `uint` everywhere they appear here, so `(uint)c.V0` is an identity conversion. In this file it shows up in two places. One is the `Dispatcher.Call(c, m, (uint)c.V0)` after `A0` is set to 0x68B. The other is the divide guard that tests for 0x80000000 divided by 0xFFFFFFFF before doing the signed `/` and `%`. Removing the cast from the guard's equality tests keeps the same unsigned comparison against `0x80000000u` and `0xFFFFFFFFu`. The casts that really convert stay as they are: `(int)c.V0 / (int)c.S4` and the `(uint)` back to `LO` and `HI`.

I only strip casts where the operand is already `uint`. Casts around arithmetic like `(uint)(c.SP + 0x34)`, and the signed reinterpretations, are left alone. The same cleanup is needed across the other generated files, on dispatcher calls, memory read and write addresses and register moves. A test should build everything and check that runs behave the same. It should include the divide edge case, where the guard must still set `LO` to 0x80000000 and `HI` to 0.